When a command run from a menu item or shortcut key throws, the error does not reliably reach the program's exception handler on Mono. There, shortcut keys run outside WinForms' own error handler, so the exception can escape instead of being reported. Errors from commands should always reach Application.ThreadException, so they are reported the same way on every platform. A test should lock this in.

Today the command-support listener sets SenderListener and then calls Command.Execute() with nothing around it. On .NET, a click handler's exception normally goes through WinForms' own handling and reaches Application.ThreadException. Mono dispatches shortcut keys outside that handling, though, so the same failure can escape. I am wrapping Execute in a catch that hands the exception to Application.OnThreadException. The grid's end-edit write-back gets the same treatment, because Mono ends that edit on Enter outside its handler too. I prefer this to adding try/catch in each command, because the listener is the one place every menu-driven command goes through. I keep the route through OnThreadException rather than showing a message box myself, so the program's existing handler stays in charge.

The test should pin down the outcome. It registers a command whose OnActivated throws "Pegar", binds it to a ToolStripMenuItem through AddListener, and subscribes a handler to Application.ThreadException. It then calls PerformClick and asserts that the captured exception's message is "Pegar". The handler must be unsubscribed in a finally block so it does not leak into other tests.